In limited mode, controls that get re-enabled are supposed to be forced back to disabled. Today this only happens for plain Button and ToggleButton. Menu items, radio buttons, and subclasses of those buttons can be switched back on. Every control wired to this handler should stay disabled while limited mode is active.

The handler LmitModeControl_IsEnabledChanged compares the sender's exact runtime type against Button and ToggleButton. Only those two types get IsEnabled set back to false. Menu items, radio buttons and any subclass fail both checks, so an enable attempt on them succeeds. I could add more type branches, but that list would keep growing and still skip subclasses. Since IsEnabled lives on UIElement, casting the sender to UIElement and resetting it covers every control the handler is attached to.

I also want to reset only when the element is actually enabled. Setting IsEnabled to false fires IsEnabledChanged again. The guard makes that second call do nothing instead of writing the same value again. The wiring sites may need a look to confirm which controls subscribe. A test should enable a MenuItem and a RadioButton while m_LimitMode is true and expect both to end up disabled. It should also check that nothing is forced off when m_LimitMode is false.